Rasterized layer images always store pixel coverage on a 0–255 scale, whatever anti-aliasing sample mode the job uses. Encoders expect a coverage level matching the job's sample mode. The written byte should be scaled to the level range that mode supports, so output files carry correct grey levels.

Right now the layer writer computes a fractional coverage per pixel and writes it as Math.Round(coverage * 255), capped at 255. The job already has a sample count (samples), which also drives perAxis via the square root. But the stored byte ignores that and always uses the full 8-bit range. Encoders that pack a coverage level into part of the pixel byte then get values outside the level range they expect. I want the scaling tied to the sample mode. I'll do that through the packing helper, PixelPacker: set its mode from samples before rasterizing, then scale and clamp with PixelPacker.MaxLevel in place of the literal 255.

Making each encoder rescale 0..255 on its own would mean rounding twice, and the logic would be spread across every encoder. Setting a single mode once per layer keeps one source of truth. PixelPacker.SetMode and MaxLevel still need to be written, and the encoders need a look to confirm they read levels on that scale. A test should check that full coverage maps to exactly MaxLevel and zero coverage maps to 0 for each sample mode.